The two color constructors that convert a byte-based color into float channels are cluttered with redundant casts, such as casting the literal 256.0f to float. Please simplify these conversions so they are easier to read, without changing the resulting channel values or the documented 256 divisor.

Both constructors take a color `c` and compute each channel by casting the byte to float and dividing by a literal that is already a float, itself wrapped in another cast. The second constructor differs only in taking alpha from the caller. The extra parentheses and casts add noise and suggest the code needs them, when the promotion rules already yield float arithmetic. Dividing `c.R` by `256.0f` promotes the operand to float, so the results are the same.

I am deliberately keeping 256 as the divisor and not switching to 255. The comments say White gives about 0.996f rather than 1.0f, and other code probably relies on that. Changing it would be a behaviour change, not a cleanup. A test should pin down that White still maps to 255/256 on each channel. It should also check that the alpha-taking constructor stores the given alpha unchanged.